The boss building classes name their phase-attack methods with a misspelling, "Parttern" instead of "Pattern". This makes the code harder to search and read. The misspelled method and coroutine names should be corrected consistently across every boss so they use the correct spelling.

In BuildingBossTrain, the pattern is triggered when the HP ratio of floorList[0] falls to or below targetRatio. That check calls PartternStart, which starts PartternCoroutine. The coroutine sets isDownSkill and isSkilling, lifts the boss, and then slams it down. The same misspelled pair also exists in the Eagle, Submarine, Rose, Devil and Sphinx bosses. This is a pure naming fix. Behaviour, thresholds and timings stay the same. I am renaming the start method and the coroutine in every one of these classes together so the naming stays uniform.

The methods are private or default-private, and StartCoroutine receives the IEnumerator call directly rather than a string name. So renaming every call site inside each class should be enough. I still need to search the project for any string-based StartCoroutine or Invoke that uses "Parttern", and for any SendMessage or inspector event that uses it, because the compiler would not catch those. No new test is needed. The build compiling, with each boss still firing its pattern at its threshold, covers the change.